The value comparison in AlfaCore checks whether each value is undefined (null, or not Defined()) twice, written out in full each time. The ordering rules are right, but the duplication makes the code harder to read and lets the two copies drift apart. Simplify it without changing any result.

The comparer first deals with undefined values. Two undefined values compare equal and set cResult to 0. An undefined value on the left returns -1. An undefined value on the right returns 1. After that, values of different types are ordered by their Type enum. The test "val1 == null || !val1.Defined()" appears twice, and the same test for val2 appears twice. Each Defined() call is repeated, and anyone changing what "undefined" means has to edit two places for each side and keep them in step.

I plan to compute two booleans, undef1 and undef2, once each, then branch on them. The null check still comes before the Defined() call, so a null value never has Defined() called on it. The branch order and return values do not change. A test should pin down the four cases: both undefined gives 0 from this step, left undefined only gives -1, right undefined only gives 1, and both defined falls through to the type comparison. Null on either side should behave the same as an undefined value.